The config tool's functoid palette callbacks compare the command status against a success value that no longer matches the unified CommandStatus naming. Other parts of the UI use several different spellings for "succeeded". All success checks should use the one agreed value so the tool builds and reports results consistently.

In the functoid palette, the import and update completion callbacks both stop the busy indicator. They then compare response.Status against CommandResponse.CommandStatus.Succeeded and show an error box with FailureReason when the status differs. Across the UI, the same idea is spelled Succeeded, SUCCESS, OK and Ok. The enum is being settled on a single Success member, so every one of those comparisons has to move to it, or those files probably won't compile.

I'll keep the comparison direction and the message text exactly as they are and only swap the member name. I won't add helpers or change behaviour. The same rename reaches the adapter controls, the tag edit pane, the UICommands DoIt overrides and the schema listing. The tag pane also renames LockType.Lock_Tag to Tag, and its duplicate-tag check now tests ObjectAlreadyExists rather than CannotDeleteDueToExistingTags. The rest of the project still needs a look for leftover old names. A test should pin down that a Success response shows no error box and that any other status shows the failure message.